When a bank return file is read on a machine whose regional settings use a dot as the decimal separator, the payment amount (vlrPagto) comes out wrong. The amount needs to be read the same way whatever culture the machine runs under, so that payment values match the file on every installation.

Right now the amount field in each line has two implied decimal places. The code puts a comma before the last two digits and calls Convert.ToDecimal with the current culture. That only works where a comma is the decimal separator. Under a dot-decimal culture such as en-US, the comma is probably taken as a group separator, so "0000000000123,45" reads as 12345 rather than 123.45. One option is to choose the separator from the current culture's NumberFormat. It is simpler and more predictable to insert a dot and parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using and rewriting the comment so it no longer warns about culture dependence.

The dataPagto conversion just above still builds a "dd/MM/yyyy" string and calls Convert.ToDateTime with the current culture. That has the same kind of problem, and I should look at it separately, since this task covers only the amount. Edge case: a field shorter than two characters would make Insert throw, same as before. A test should parse "000000000012345" to 123.45 under both pt-BR and en-US current cultures.